The title screen code is cluttered with explicit casts that do nothing: numeric conversions that C# already performs implicitly. They make the FPS readout and the volume-slider setup harder to read. As part of a project-wide tidy-up of redundant casts, this code should read cleanly while behaving exactly as it does today: same FPS figure, same slider positions.

In the FPS block, the rate is computed as `(float)frameCount / (float)fpsTimer`. `fpsTimer` is compared against `1.0f / fpsUpdateRate` and has that interval subtracted from it, so it is probably a float already. Dividing `frameCount` by it promotes the operand anyway and keeps floating-point division. Both casts can go without risking integer division, because one operand stays floating. That condition is what I have to keep: if both sides were ints, dropping the cast would truncate. In the options setup, `Mathf.RoundToInt(...)` returns an int, and assigning it to `masterSlider.value`, `musicSlider.value` and `effectsSlider.value` widens it to float on its own. The slider still gets the same whole step between 0 and 10, so the `(float)` prefix adds nothing.

I am not changing any logic: the leftover-time subtraction, the "0.0" format and the "00" text formatting all stay as they are. The same cleanup is going into other scripts in the same pass. There, a guarding cast that prevents integer division stays where it is still needed, such as the left operand in the leaderboard scroll computation. Nothing new needs a test. A check that the FPS text still shows a fractional value and that the sliders land on the rounded volume steps would confirm the output is unchanged.